The Redesign login link takes its language from whatever language is globally current in the shell. When a catalogue has its own language setting, the link can open Redesign in the wrong language. The link should use the language set up for that catalogue.

Right now the method that builds the Redesign login URL takes catalogId from this.parameters.Config.CatalogId. The language half of the SID comes from LanguageManager.Instance.CurrentLanguageId. Both are padded to three digits. So the catalogue part is per-catalogue, but the language part comes from a process-wide singleton. That mismatch is the bug. The singleton also makes the method awkward to test, because a test has to arrange global language state. The test setup already works around LanguageManager under Mono. I'll read the language from this.parameters.CurrentLanguageId instead. The controller then depends only on what it is handed. That matches the related work where ElasticNextClient now gets catalogue data injected instead of reading singletons.

The parameters type probably needs a CurrentLanguageId property, and whoever builds it must fill it in. That still needs checking. Once the singleton is gone, the TM.NutShell.Common.Logger using is no longer needed here. A test should pin down that catalogue 7 with language 1 gives "SID=007001". It should also show that the language comes from the parameters, not the global manager.